When the email subject or body setting for a payment report is missing, sending the report can fail, because the missing value is passed straight into the payment field substitution. A missing setting should behave like an empty one, so the empty-title fallback applies and the report still goes out.

Right now `title` and `body` come from settings and go straight into `SubstitutePaymentFields` along with `pay`. The comment says this happens before the title fallback further down, so the substitution sees raw values that may be null. If either setting is absent, the substitution probably throws or returns null, and the report never reaches the fallback. I could add null checks inside `SubstitutePaymentFields`, but other callers may rely on its current contract, and that still needs a look. Coalescing at this call site is simpler and keeps the change in one place.

I'll pass `title ?? ""` and `body ?? ""`, and reword the comment so it describes the empty-title fallback and says a missing setting arrives as empty. The fallback below must then treat an empty title as missing. It probably checks for null today, so I need to confirm it tests empty too, or the subject ends up blank. A test should cover a null subject and a null body with a valid payment, and check that the email goes out with the fallback subject and an empty body.